Several methods in the Mng_UI manager assign an object to a local variable and then use that variable exactly once on the next line. This happens with outgoing TCP request objects, the Fade_InOut lookup, and labels or inputs found on freshly spawned UI prefabs. The pattern adds noise to an already long class and makes it harder to see which locals actually matter. I want these spots tidied into direct expressions. The game must behave exactly as it does today: the same requests are sent, the same fades run, and the same text is filled in.

Today the channel-request branch builds a CHANNEL_INFO_REQ or a CHANNEL_INFO_REQ_BP into a local named proto and passes it straight to Mng_TCP.instance.Send. Black_Screen and Fade_In each look up a Fade_InOut with FindObjectOfType, store it in fadeInOut, and call one method on it. The notice window, the message box, and the Memo_Recv window each fetch a UILabel or UIInput into a local only to set text or value on it once. None of these locals is read again afterwards. They are just scaffolding, and they make the methods look busier than they are.

My plan is to inline each of them: construct the request inside the Send call, chain the component lookup directly into the method call or property assignment, and drop the locals. I am deliberately leaving alone the locals that are used more than once or that feed later logic. That includes btn in the notice window, which is null-checked afterwards, and the UIButton and EventDelegate locals in Memo_Recv. Inst stays as well, since it is used repeatedly. Those locals carry meaning, and folding them in would hurt readability instead of helping it.

Behaviour has to stay identical, so I need to think about evaluation order and null handling. Inlining does not add or remove any call. FindObjectOfType, GetComponentInChildren, FindChild, and GetComponent still run once each, in the same order, before the member access. If any of them returns null, the old code would already have thrown a NullReferenceException on the next line. The new code throws at the same point, so failure behaviour is unchanged. I am adding no null guards here. That would be a separate behavioural decision, not part of a tidy-up.

There is a comment after the message-box text assignment about the box possibly being destroyed by its own button and Unity's overloaded null check. That logic depends on inst, not on the label local, so it is unaffected. I should still check that nothing further down in those methods referenced label, input, proto, or fadeInOut. A leftover reference would fail to compile, so the compiler will confirm it. These identifiers are local to each method, so no other file needs to change.

A test, or more realistically a manual pass in the editor, should confirm the following. Entering the Stand game path and the other game path each still sends the correct channel request type. Black_Screen and Fade_In still trigger the fade with the same id and MonoBehaviour. The notice window, the confirm message box, and a received memo show the expected notice text, message, sender account, and memo body.